Several spots in the code do pointless or confusing work: a hard-coded 30 sits in the grandparent width calculation next to named layout constants, the age calculation carries a one-use local and an extra conversion, and forms allocate objects only to overwrite them or never use them. The goal is to tidy these up with no change in behaviour.

In the pedigree layout, grandParentsWidth multiplies fatherParentsCount by a literal 30. The lines right beside it use BASE_UNIT for the same kind of per-symbol width, and the comment's example (4*30 + 2*150 + 360 = 780) reads as if that unit is 30. I still need to confirm that BASE_UNIT really is 30, so the width stays the same and the comment remains true. I'll use the constant, so a change to the symbol size can't leave the grandparent row out of step. In the age code, a local year = 365 is used once, and the integer quotient is passed through Convert.ToInt16. I'll divide timeSpan.Days by 365 directly. That drops the narrowing call, so age must be declared as int or wider, or it won't compile. I need to check its declaration. The quotient stays integer division, and the birthDate.Year == 1111 branch is untouched.

The same kind of cleanup happens elsewhere: a second NewRow() that throws away the first row, an unused Regex in ProcessSave, and a new LinkLabel() that is immediately overwritten by the cast from NavNodesArray. Tests should check that grandParentsWidth and the computed age, for a few birth dates, are the same as before.